Settings forms keep their parameters in an ObservableCollectionEx and need one handler to react when any parameter's value changes. Today the collection only reports items being added or removed, not edits inside an item. The handler should be attached to every held item without ever being attached twice.

ObservableCollectionEx today only has constructors over ObservableCollection, so it raises CollectionChanged for adds, removes and moves and nothing for property edits on the items themselves. The new settings-form work, with parameter groups that pass a change handler down to their parameters, needs a simple way to hook every item's PropertyChanged. I'm adding a method that walks the items, checks each one with `is INotifyPropertyChanged`, and subscribes the handler. Items that don't notify are skipped silently, since T has no constraint.

These groups may pass the handler down more than once, for example on every refresh. So I first unsubscribe the same handler and then subscribe it, which keeps it attached exactly once per item. Removing a handler that was never attached does nothing, so the first call is fine too. The method only covers items present at call time. Items added later are not hooked, and items removed keep the handler. Callers have to call it again after changing the collection.

A test should pin down three things. Calling it twice still fires the handler once per property change. Non-notifying items cause no error. An edit to any held item reaches the handler.